The dashboard view model reads module health from the service monitor using hand-typed module names such as "Core", "Sensor network", "Drafting export", "Alert export" and "CowData interface". These names are repeated in many places and have to match, character for character, the names the monitor registers its modules under. If one side is renamed or mistyped, the dashboard throws on lookup, falls into its error handling, and stops showing status. The dashboard should look up modules by the same shared names the monitor uses, so the two cannot drift apart.

The dashboard view model builds lists of StatusViewModel entries for the core, sensor network, drafting, alert export and CowData modules. Each entry reads a flag from _serviceMonitoring.ListModuleStates[...].SubModuleStates[...] and maps it to TextOk or TextError. A later block copies OverallState.Value into SensorNetworkStatus, DraftingStatus, AlertExportStatus and CowDataStatus, guarded by the ModuleServiceDetector visibility flags. The inner sub-module keys already come from ServiceMonitoring: Label_CoreItems, Label_CoordinatorItems, Label_DraftingItems, Label_AlertExportItems and Label_CowDataItems. The outer module keys do not. They are string literals typed inline, repeated once per entry.

The problem is that two sources of truth exist for the same identifiers. ServiceMonitoring decides which keys it puts into ListModuleStates, and this view model guesses them separately. "Sensor network" appears five times in this file alone, and "Drafting export", "Alert export" and "CowData interface" three times each. One typo or one rename inside ServiceMonitoring gives a KeyNotFoundException at runtime. The surrounding try has a catch (Exception), so the failure would probably be swallowed, and the dashboard would quietly stop updating rather than fail loudly. That is the worst kind of bug to notice.

I want every module-level lookup to go through members of ServiceMonitoring, the same way the sub-module lookups already do: Label_Core, Label_SensorNetwork, Label_Drafting, Label_AlertExport and Label_CowData. Only this file changes, so I have to confirm that these members exist on ServiceMonitoring. I also have to confirm that each one is exactly the key ServiceMonitoring uses when it fills ListModuleStates. If any of them differs from the literal it replaces, behaviour changes, so each pairing needs a check. One alternative is a local set of constants inside the view model, but that only moves the duplication. Another is an enum, but that would mean reshaping ServiceMonitoring's dictionary, which is out of scope. Reusing the monitor's own names is the smallest change that makes the keys impossible to get out of step.

Behaviour should otherwise stay the same. The visibility guards, the TextOk/TextError mapping, the indices into the item arrays, and the catch block all stay as they are. The comment above the status block still holds: a hidden module keeps its last value. I won't touch the stray formatting, such as the double spaces before the ternaries or the trailing comma in the drafting entry, so the change stays purely about the keys.

The edge cases are unchanged by this work but are worth keeping in mind. A module that is visible but absent from ListModuleStates still throws. OverallState is read through .Value, so a null OverallState would still throw. The array indices assume a fixed count of items per module. None of that is in scope. Still, once the keys are centralised, a later fix such as a TryGetValue or a presence check becomes much easier. I should also search the rest of the project for other literal uses of these module names and move them onto the shared members too.

For a test, I would populate a ServiceMonitoring instance so that every module and sub-module state is known. Then I would drive the view model's refresh and assert two things: each StatusViewModel's Status matches the flags that were set, and each of the four overall status properties matches OverallState. A second useful assertion is that the module keys ServiceMonitoring registers are exactly the members this view model reads. That pins down the coupling so that a future rename on either side is caught.